The go-to-catalogue button in a search hit's info popup only has test coverage for device family hits. A device type hit is the case that works differently: its catalogue entry is not the hit itself but the entry whose DeviceType property names that type. Nothing checks that clicking the button on a device type hit opens New Device on the correct catalogue entry and closes the popup. That path should be covered the same way the family path is, so a regression there gets caught.

The current test builds the program container and a ProductSearchCore with only the project, product service, locale and solution graph filled in. It then opens an InfoPopupViewModel for a hit with id "Controller" and type "DeviceFamily" and drives the go-to-catalogue command the way the view does, calling CanExecute and then Execute. It asserts four things: the app is in a ModuleInDialogSelectedState for "NewDevice" with AdditionalInformation "Controller" and the project as Identifiable, and the popup closed with Cancel. That covers a family hit only. For a family hit the id and the catalogue entry are the same, so the test cannot tell whether the popup did a lookup or just passed the id through.

The device type path is different. The popup has to find the catalogue entry whose DeviceType property is the type. I'll turn the Fact into a Theory with two rows: ("Controller", "DeviceFamily") and ("S7_1500", "DeviceType"). The id and type go into AdvancedSearchResultPopupData, and the AdditionalInformation assertion uses the id. I'm choosing a Theory over a second copied test because the setup and the other assertions don't change.

The new row assumes the test catalogue, probably defined in the shared ProgramContainer setup, has an entry whose DeviceType is S7_1500 and whose own id is also S7_1500. I need to confirm that before relying on it. If the entry's id differs from the type, the expected value has to be the entry's id, not the type string. I'll also update the class summary to say that a family hit is its own entry and a type hit is resolved through DeviceType. No production code changes.